On the Collections page, "Save as strategy" writes the selected strategy to the strategies folder even when the user has no professional licence. Other save paths in the application respect the licence, so this one lets users get around the edition limits. Saving from the collection without a licence should write nothing and show one notice titled "A professional license is required!". Users with a licence should keep saving as before. There should also be a regression test for the unlicensed case, so the gap cannot come back unnoticed.

The collections page does not save anything itself. It raises a save-as request, and WorkspacePresenter handles it in EventAggregator_StrategySaveAsRequest. Today that handler calls _strategyManager.SaveAsStrategy(e.Strategy) straight away, with no check of _settings.IsProfessionalMode. The fix therefore belongs in the presenter, not the page. That way every caller of the save-as request gets the same rule. When the user is not in professional mode, the handler should skip the save and show the licence notice. That handler has no other branches, so the try block keeps its current error handling.

The test is the harder part. The presenter only handles the request once the workspace is loaded in a window. So the test puts the resolved IWorkspace into a Form and shows it. That needs the Presentation.Interfaces using. Next the test gets a record into the collection: it opens the Editor, waits for the backtest stats buffer, and clicks btnAddToCollection. Then it opens the Collections page and selects the TopStrategyRecord. The record selects itself on click, and the protected OnClick can only be reached through reflection, hence the System.Reflection using. Clicking btnSaveAsStrategy opens a modal dialog that blocks PerformClick. To handle that, a WinForms Timer polls Application.OpenForms for modal forms, records each title and closes it. The timer is disposed once the click returns.

The test should pin down two things. First, exactly one dialog appears and its title is "A professional license is required!". Comparing the whole list also catches a save dialog or a second notice slipping through. Second, no *.xml file appears in IDirStructure.PathStrategies. This test probably relies on the host's default settings not being in professional mode, which still needs checking. The licensed path stays as it is and needs no new test here.